There is no simulation test showing that the anti-meteor laser works: with a telescope operated from the control center, the laser should lock on to a falling meteor and destroy it in the air before it hits the ground. We want that behaviour pinned down in the engine-driven tests, so that a regression in meteor interception shows up. Building that colony also needs two small fixes in the test support. Component placement around a module often runs out of free spots. Colony setup also assumes it is the only test class that brings up the engine scene in the process.

The simulation tests drive the real game loop. `newColony` starts a new game, and it creates the scene only the first time, keyed on the static `sHome` being null. That guard belongs to this class alone. If another test class in the same process has already created a scene, this class would create a second one and point HOME at a fresh directory. I want the guard to ask the engine itself. The check becomes whether a `GameBehaviour` object exists via `FindObjectOfType`. Whichever class got there first owns the scene. `sHome` is then read back from the HOME environment variable every time, so code that uses it still sees the directory actually in use. Probably other classes that drive the engine need the same guard, and that still needs a look.

The new scenario needs a control center with a telescope console. The `place` helper for components tries the module centre first. After that it tries eight directions at 45° steps and a distance of 3. A control center already holding other components can run out of those nine spots, and the assertion `spot < 9` fails. Rather than hand-pick coordinates per test, I extend the search to a second ring. Spots 8 through 15 add `spot / 8` to the radius, so they sit at 4. Spot 16 lands at distance 5 at 0°. The cap moves to 17. Rotation repeats every eight spots, so the second ring covers the same directions further out. Earlier tests that fit in spots 0 through 7 still land on the same first-fitting spot, so their layouts do not change.

The test builds a base colony on planet index 2, presumably one with meteors. It places a control center with a `TelescopeConsole`, a telescope, an anti-meteor laser, and an extra solar panel so the laser can charge, then builds everything. It waits until the laser's private `mTargetMeteor` field is set, for up to 3000 ticks of `until`. While waiting it records the highest `getDisasterInterceptionChance` and whether the console was ever used. If the wait fails, the message then says why. The likely causes are no interception chance, an unmanned console, no meteors spawned, or an uncharged laser. The message also reports `mIndex` from `MeteorManager`, the charge indicator, the laser position and the general state.

Once a target exists, I keep the `MeteorBehaviour` reference before waiting. Unity's destroyed-object comparison makes `target == null` true after destruction, but the behaviour's fields can still be read. The key assertion is that `mCollided` stays false. That shows the meteor was shot down and did not simply hit the ground and clean itself up. That second wait is bounded at 300.

One tidy-up is needed in the imports: `System.Xml` is no longer used, and only `System.Xml.Linq` stays.